The test comments in the view tests name issue numbers: "Issue 8:", "issue 23:", "Issue 9:", "Issue 29:", "Issue 30:", "Issue 36:". Those numbers mean nothing to anyone reading the suite now. They point to a tracker the reader can't see, and they add noise to comments that otherwise explain the behaviour well. The same tags sit in the posting tests' header and in a doc comment on the Tally transfer partial class. I'd like each comment to say only what the test checks and why, so it reads on its own. No test behaviour should change.

The view tests open each block with a comment that sets out the behaviour under test. Examples: masters show group and area names, a loan saved with no group takes the loan group so the trial balance lists it, pending cheques appear in bank reconciliation while cleared and bounced ones don't, a transfer or disposal draws stock without counting as a sale. Every one of these comments starts with an "Issue N:" tag. The numbers are 8, 23, 9, 29, 30 and 36. One of them, 30, shows up inside or above more than one test.

The descriptions already carry the meaning, and the tags add nothing a reader can act on. Two smaller problems come with them. The case is inconsistent: one comment has "issue 23" and the others have "Issue". And the tags suggest the tests are ticket-driven regression checks rather than statements of how the views should behave. I'll drop the tags and keep each sentence, changing only the capital at the start so every comment still begins as a proper sentence. The fix is "Masters, item vouchers…", "A loan saved…", "The pending cheques…", "Stock, profit, GST…", "A transfer (10)…", "Each kind of sale…", "The GST screens…" and "B2CS and B2CL…".

I could have rewritten the comments into fuller prose, or moved the numbers to a trailing note. Either would be churn for no gain, so I'll leave the wording as it is apart from the tag. The parenthetical details have to survive untouched: the status codes 0/1/2, the entry types 10, 12 and 14, the seeded Cash ledger id 3, the party types 1 and 4, and the pointer to PostingTests for the posting itself. Those are the facts that make each comment worth reading. The GST comment spans several lines, and the Issue 36 tag sits partway down it. I need to remove that tag without breaking the line flow or merging the two thoughts.

The same tags appear in two other files, and I'll clean them up together so none are left behind. The posting tests' header lists "issues 5, 9, 23, 25, 34 and 35", and that parenthetical should simply go. A comment above the closing-stock test starts "Issue 35:". There is also the summary on the UCTallyTransfer partial class. It says the members are ones "the first commit lacks", and that phrase is history in the same way the numbers are. It should describe only what the members are for: what the Export Daybook path calls. After these edits, I'll search the test project for any remaining "Issue " or "issue " inside comments, because another test file may still carry the same kind of tag.

No code changes. The SQL strings, assertions, expected arrays and fact names all stay exactly as they are. That makes it worth checking that only comment lines are touched, so no statement or literal is altered by accident while I edit near long lines such as the Exec insert for the loan account.

No new test is needed, since behaviour doesn't change. The existing suite, including MastersShowGroupAndAreaNamesAndFilterByKind, CurrentStockPerBatchAndProfitOfTheSale, SalesReportKeepsALineOfEachKindApart, GstScreensFindEachFirstInvoiceByRateAndKind and ClosingStockAtAnEarlierToDateIsWhatWasOnHandThen, should build and pass the same as before. A clean build plus a test run is the whole check.